The password strength bar under the account-password fields no longer builds. It calls the strength rating with an extra argument and uses enum member names that don't match the current API. That breaks the live weak/fair/good/strong feedback users rely on when choosing an account password. It should compile and rate passwords the same way again.

In `Paint`, `StrengthBar` calls `PasswordStrength.Of(password, null)` and switches on `Strength.Weak`, `Strength.Okay` and `Strength.Good`. The strength API it is written against has moved on. Other callers, such as the setup page, now call `PasswordStrength.Of(p)` with one argument and compare against `Strength.GOOD`. So the second argument goes away, and the switch arms become `Strength.WEAK`, `Strength.FAIR` and `Strength.GOOD`. I'm not wrapping or shimming the old names. Every caller is moving to the one-argument form, and a second spelling would just drift again.

The fractions (0.25, 0.5, 0.75, and 1.0 from the discard arm), the brush names and the Chinese labels all stay as they are. Only the identifiers change. The catch-all `_` arm still covers the strongest level, so I don't need to list it by name. A test should check that each rating maps to its fraction, brush and label, and that an empty password gives the weak row. The settings dialog now calls `bar.Show(s)`, so that entry point probably needs a look too.